Android API-level checks throughout the Droid project compare `Build.VERSION.SdkInt` cast to int against bare numbers such as 23, 26, 31 and 33. These magic numbers are hard to read and easy to get wrong. The checks should say which Android version they mean, with the same behavior.

In this notification service, `AreNotificationsEnabled`-related code treats Android M specially by casting `SdkInt` to int and comparing it with a cast `BuildVersionCodes.M`. `RegisterNotificationChannels` only creates channels when the int value is at least 26. Both casts are needless, since `SdkInt` is already a `BuildVersionCodes` enum and comparisons work on it directly. The bare 26 hides that it means Oreo, where notification channels arrived. I'll compare the enum values directly, using `BuildVersionCodes.M` and `BuildVersionCodes.O`.

The enum values map to the same API numbers, so `>=` and `==` keep their meaning and behavior does not change. The same pattern appears elsewhere. The Tiramisu check for 33 in Permissions, the autofill check for 26 in the entry renderer, the M check for 23 in permission results, and the S checks for 31 around exact alarms all get the matching named constants. The remaining int-cast `SdkInt` comparisons in the project probably still need a look. A test should show that the channel is registered on API 26 and above but not below, and that the M special case still returns true.